On the short link management page, every action that changes a short URL (create, edit, delete) has to remember on its own to reload the list after it succeeds. That repetition makes it easy for a current or future action to leave a stale table. Any successful change should always be followed by a fresh list, while a refused change still shows the service's message.

Right now `TryChangeAsync` runs the change and returns true, or shows the service's message when an `ArgumentException` comes back. Each caller then handles the refresh itself. The create and update handlers close their dialog, call `GetShortUrlsAsync`, and show "SavedSuccessfully". The delete handler wraps the same reload in its own `if`. That is three copies of one rule: after a successful change, reload. The helper already sits at the exact point where success is known, so the reload belongs there. I move `GetShortUrlsAsync` into the try block right after `change()` and drop it from the three callers. Delete then becomes a single call, and I update the summary comment to match.

Two effects need care. First, the reload now runs before the caller closes its dialog and shows the message, not after. That should be harmless because it is all one handler. Second, the reload now sits inside the try. If `GetShortUrlsAsync` ever threw an `ArgumentException`, it would be shown as a refusal and return false even though the change went through. That is probably unlikely, but it is worth checking what the list call can throw. Tests should confirm that after create, edit and delete the rendered table reflects the new state. They should also confirm that a refused change leaves the list as it was and shows the message. The existing bUnit test that checks a newly created code appears in the table body already covers the create path.